Switching editions from the General tab's online box does not work end to end. Ticking the box and answering Yes to both confirmations should save the online edition and start the program again. The next run should come up online, connected with a sign-in saved earlier. Unticking the box there should restart the program in the desktop edition. Today the restart does not happen when the program runs under Mono, so users are left with an edition change that never takes effect. This path needs to work, and a startup test should cover both directions of the switch.

When the main form loads, it sets DoingQBOE from chkOnlineEdition.Checked, but it never records which edition the run started in. The box's change handling probably compares the current state against OriginalchkOnlineEdition to decide whether a restart is needed. Since nothing sets that value at start, the comparison likely sees no change, or the wrong one. Setting it to DoingQBOE in the load, right after DoingQBOE is taken from the box, gives every run a fixed reference point.

The restart path builds the program path from a folder plus My.Application.Info.AssemblyName, with exactly one separator between them. On Windows, starting that name works because the system adds .exe itself. Mono needs the whole file name, so I append ".exe". The folder comes from AppPath, which I also need to set. In OSCommon I assign it the exe folder right after AaaTeXEXEPath is computed, because that is the folder the restart starts the program from. I still need to check what else reads AppPath to be sure nothing depended on it staying empty.

For the test, I would rather watch a real restart than mock the process start, since the bugs are in the path and the arguments. I drive startup the way the form does. I invoke frmMain_Load through reflection, clear MyCommand and the argument state, and pump Application.DoEvents until MainComplete is set, with a 90-second deadline. This works whether or not an earlier test already showed the form. A PromptAnswerer answers Yes to "Confirm changing" and "Program must be restarted", and No to the "run as a different edition" prompt.

Restarting ends the current program through CloseEnd, and its End would end the test process as well. CloseEnd has a static re-entry flag, so the test sets that flag to True through reflection before starting and resets it in Finally. That way CloseEnd returns early and the test keeps running. To find the restarted program, I scan /proc for a process whose cmdline contains "LanviTo.exe restarting" and whose status lists this test process as its PPid. I kill it, wait up to five seconds, and fail with the prompts seen if no such process turns up. Reading /proc files can throw IOException when a process exits mid-scan, so I skip those entries.

The online leg needs setup. I point IPP_LOCAL_COMPANY_FOLDER at a folder under the test home and copy BRIRORO.dll into the installed Program Files location. I then save an IppRealmOAuthProfile with a token, realm and expiry an hour ahead through saveProfileToDisk. After that I clear the in-memory profile and OAuthProfileFFn, so the next start has to load the profile from disk the way a real run would. The Finally block closes QB, clears the profile state, resets DoingQBOE and hides the form, so later tests start clean. One case I leave alone: Cancel keeps the box in its new state without restarting.

The test should pin down four things. A plain start is not online. Ticking the box produces a child started with "restarting". The following start has DoingQBOE and QBOpened both true. Unticking there again produces a restarted child.